When opening a form from a contact request fails, for example because loading the form throws, the loading indicator stays on screen forever. The user is left looking at a spinner with no way out. The indicator should be dismissed whether the load succeeds or fails.

Right now the method calls service.GetForm and GetFormByFormId, then hides _indicator and pushes FormScreen, all inside the try. The catch blocks only store the exception in CapturedNormalException, and ProcessException(false, true) runs afterwards to deal with it. Because the hide call sits only on the success path, any exception skips it, and the indicator is never dismissed. The comment there even says so.

The fix I want is to hide the indicator after the catch blocks, just before ProcessException. That way it is hidden on both paths, and any error the user sees is not covered by a spinner. I'm keeping the early hide before navigation so the spinner is gone before FormScreen is pushed. On success this hides it twice, which I expect to be harmless, though I should check that ViewUtil.HideIndicator tolerates an indicator that is already hidden. The same pattern shows up in several RequestListScreen handlers, so those get the same treatment. A test should make GetForm throw and check that the indicator ends up hidden.